On page 7 of the PIT-28 form (boxes 183 to 205), reading and writing a user-entered value goes through the field-name constants declared on `PIT_28`. Instead, a caller should address a box by its printed number as a plain string, for example "183" or "205", the same way the neighbouring pages do. Everything else should stay as it is: the same boxes are accepted, values are parsed as before, and unknown names are still rejected. This matters because one predictable, number-based naming scheme across the whole form makes the pages easier to drive and to test.

Page 7 has two switches on the incoming `field` string. The read side is a switch expression that returns the matching `_parent._p_NNN_user` raw text. The write side is a switch statement that stores a parsed `NullableDecimal` in `_parent.P_NNN` and the raw text in `_parent._p_NNN_user`. Both switches currently match against `PIT_28._field_p_183` through `PIT_28._field_p_205`. So the spelling of each key lives on the parent class, away from the page that uses it.

The requirement is that a box is identified by its number alone. The natural way to meet it is to make the number the case label itself, so each case reads "183", "184" and so on up to "205". String literals are compile-time constants, so both the switch expression and the `case` labels stay legal C#. I could instead keep the constants and change their values on `PIT_28`. That would leave a layer of indirection whose only job is to say that box 183 is called "183". Page 6 is getting the same literal treatment for boxes 159 to 182, so following that pattern keeps the pages uniform. It also probably means the `_field_p_` constants can be retired once no page refers to them. I still need to search for other users before removing them.

Each write case keeps its parsing exactly as it is. Boxes 183 to 195 still use `FieldType.Currency`, and boxes 196 to 205 still use `FieldType.Integer`. Every case still writes the parsed value first and the raw text second. The comment before 196 speaks of CurrencyNoPennies, while those cases construct `FieldType.Integer`. I am not touching the types here, but that wording deserves its own look against how GetPage and the update list format those boxes. The fallback arm still throws `FieldNotFoundException(field, this)`, so the behaviour for a name that matches no box is unchanged.

On edge cases: the match is exact and ordinal, so " 183", "0183" or any older spelling no longer finds a box and ends in `FieldNotFoundException`. That is a visible change for any caller that still passes the old constant values, unless those values already happened to be the bare numbers. Callers that went through `PIT_28._field_p_NNN` symbolically will break at compile time if the constants are removed. That is the outcome I want, because it points at every place that needs updating. The range is contiguous, 183 to 205 on this page and 159 to 182 on page 6, so I should check that no number is skipped or duplicated across the page boundary.

Beyond the two pages, I probably need to update whatever produces field identifiers for the client: GetPage and the update list, so the names it hands out match the new case labels. I also need to check the remaining PIT-28 pages and any serialisation or persistence that stored field names. Tests or fixtures that use the old names need the same update.

A test should set a value through "183" and read it back through the same key. It should confirm that "196" parses with the Integer type while "195" uses Currency. For every box from 183 to 205, it should check that setting and then getting returns the raw text that was set, and that P_NNN holds the parsed value. It should also assert that an unknown key, and an old-style name, raise `FieldNotFoundException`.